The receipt review only shows the receipt's file name. Users cannot see the scanned image while checking the supplier, date and line items against it. The review, and probably the receipt thumbnails, should show the receipt image itself, and an unreadable file should simply show nothing instead of failing.

Right now this converter class only turns bools into things like a header border thickness and scroll bar visibility. The new receipt review view model exposes `ReviewImages` as a list of file paths. XAML cannot bind an Image's Source straight to a file path on disk, so I need a converter from a path string to an `IImage`. I'll put it with the other static converters so views reach it the same way. Another option is building bitmaps in the view model. That would pull Avalonia media types into it and would load full-size images that the view then has to scale.

The converter parameter is the decode width. I pass it to `Bitmap.DecodeToWidth` so large phone photos don't sit in memory at full resolution. If the parameter is missing or doesn't parse as an int, it falls back to a plain `Bitmap`. The path may be null, or may point to a missing, locked or non-image file such as a PDF or text receipt. Any exception in any of those cases returns null, which leaves the image blank instead of crashing the binding. Tests should cover a valid PNG with a width, a valid PNG with no width, a null path, and a PDF path, which should return null.